Several log-detail enum names that callers use, such as AffectedObjectName, GatewayName and PersonGroupName, are separate members with their own numbers. They really mean existing fields. Log entries written under these names end up under different values than the canonical fields, so they appear as distinct keys. They should map to the same value as the fields they mean.

In this enum, the block of "values that callers use and the list above lacks" gives AffectedObjectName, GatewayName and PersonGroupName their own numbers: 20037, 20041 and 20049. Each is also marked as a separate EnumMember. Yet they name things the enum already has, namely ObjectName, LocalityName and GroupName. The enum already contains aliases of this kind: DASGroupName maps to DasGroupName and CertificateName maps to WebAPICertificateName. So I'll make these three aliases the same way, drop their EnumMember attributes, and leave 20037, 20041 and 20049 unused rather than renumbering anything. Renumbering would shift persisted or serialized values.

The sibling enums need the same treatment: IsExitReader becomes IsOutReader, and ArmTimeMinutesSinceMidnight, ControlPointIdNumber and NumberOfOverflows become aliases too. Because an alias shares its value, ToString and serialization probably resolve to one of the names, most likely the canonical one. Code that switches on both names would now fail to compile with duplicate case labels, so that needs a look. A test should check that each alias equals its target numerically and that serialization yields the canonical member name.